In the photo Variations dialog, the colour panels (More Red, More Green, More Blue, and their opposites) misbehave. Clicking Lighter and then a colour panel loses the lightening. After Revert, a colour click can bring back a colour chosen before the revert. Each colour click should build on the current after view and carry nothing from earlier clicks or from before a Revert.

Each colour handler sets one channel on the shared cbParam, points ImageParam and PrevImageParam at it, and calls cbManager.ColorBalance(). There are two faults. First, cbParam is never renewed, so a Red value set by More Red stays in it. A later More Green then applies red as well, even after Revert. Second, ColorBalance probably works from a source other than the after view the thumbnails show, which would explain why a prior Lighter is dropped. I will give each handler a fresh ColorBalanceParam holding only its own channel. I will call cbManager.SmartFix(cbParam), which runs on the after view. I could instead clear cbParam inside the Revert handler, but that would still let values pile up between ordinary clicks. A fresh object per click fixes both. Both params still share the one instance, but that is now a new object each time.

The same edit goes into all six colour handlers. The test opens the form and clicks Lighter then More Green. It checks that R, G and B at one pixel all rise above the original. It then clicks More Red, Revert, More Green and checks that R and B equal the original while G is higher.